The NPC store test only covers a purchase the player can afford. Nothing checks what happens when a buy request costs more than the money held. Such a request should leave the inventory and the money unchanged, and a test should guard that.

Right now the buy part of the NPC job test clicks through the NumberBox to buy item 3050. It waits until `GetItemCount(3050)` reaches 2 and asserts that `Money` is `Start - 100`. After that it moves on to the Sell tab. It never checks the refusal path. A regression where the store hands out items, or lets money drop below what the player can pay, would go unnoticed. To cover that, I send a buy request straight through `Global.NetworkMgr.ReqBuyItem(50001, 3051, 1, 999, 0)` instead of going through the UI. The NumberBox may well cap the amount, and a direct request tests what the server accepts rather than what the UI allows.

I am probably right that the 999 argument is the count. That many units should cost more than the player holds, but I still need to confirm the unit price of 3051 and the argument order. There is no positive event to wait for when a request is refused, so I run a fixed `Boot.Frames(20)` to give the reply time to arrive. Then I assert that the count of 3051 is still zero and that `Money` is still `Start - 100`.